Two marking forms misbehave. On the open-space form, unmarking an already marked row never goes through. The confirmation prompt does not offer a Yes choice that the handler recognizes, so the mark stays in place. On the refuge form, a row that has just been marked does not show "Unmark" because the saved mark is not found. Both should reflect the real mark state.

In the open-space form's cell click, an "Unmark" cell shows Global.UnmarkConformation with enumMessageButton.OKCancel and then checks CommonFunction.MessageBoxDialogResult against DialogResult.Yes. An OK/Cancel box can probably never return Yes, so RemoveMarkedDetails never runs. I'll switch the buttons to YesNo rather than test for OK, since the question wording and the Yes check already assume a yes/no prompt.

In the refuge form, the RowFilter compares Objvalue3 with cboFloorName.SelectedValue. The saved marks probably store the floor name in that column, so after marking, the row lookup finds nothing and the cell text stays wrong. I'll compare against cboFloorName.Text.Trim(), matching how ObjValue2 uses the refuge name, in both the narrowing filter and the per-row filter. I'm keeping SelectedValue for the building.

The tests should pin these down. For open space: mark row 0, answer "Yes", click again, then expect no MPOpenSpace marks and the cell back to "Mark". For refuge, the cell should read "Unmark" right after marking.